Two save paths lose or mishandle data. Audit shifts store hours per shift, days per week and weeks per year without their fractions, so 7.5 hours per shift comes back as a whole number. A new audit compressor's specs arrive from the App with an empty id and are stored under that empty id instead of getting a real one. Fractional shift values must round-trip exactly, new spec rows must get a fresh id the way new shifts already do, and neither fault should be able to come back unnoticed.

In SaveAuditShiftsAsync, and in the second builder further down that file, HoursPerShift, DaysPerWeek and WeeksPerYear are declared as SqlMetaData with only SqlDbType.Decimal. The code comment even admits these use the default precision and scale. That default is (18, 0), so the table-valued parameter rounds away every fraction before the value reaches the table type. I will declare all six columns as Decimal with precision 38 and scale 18, and drop the comment's note about the default precision and scale. Fixing only these spots is not enough, because any other repository could make the same mistake. So I am adding a test that scans the repository code and fails on any "new SqlMetaData(name, SqlDbType.Decimal)" with no precision and scale, with or without the System.Data prefix. Other repositories probably need a look in case that test catches more.

For compressor specs, the existing test already checks that SyncCompressorMeasurements' MERGE inserts new rows with CASE WHEN s.[Id] is the empty GUID THEN NEWID() ELSE s.[Id] END. SaveAuditCompressorSpecs probably inserts s.[Id] as sent, so a new compressor's specs end up under the empty GUID. I will give its MERGE the same CASE expression in both the From_0_18_0_12 migration and a new per-name script, which keeps new and existing databases in step. Assigning the id in SQL also matches what SaveAuditShifts does, instead of having the App or the repository mint ids.

The test becomes a theory over both procedures. For each one it expects exactly two MERGE inserts, one of them in From_0_18_0_12, and both must use the NEWID() expression. Spec rows may not carry a CompressorId column, so that value is checked as @CompressorId only where it is present. Pinning the exact script name is left out so the per-name script can be versioned freely.